The keyboard icon control fails when its LinkControl is not set. Binding throws a null reference, and the popup keyboard has no anchor to position against. The icon should work standalone: with no link control it should bind without error, and the keyboard should appear next to the icon itself.

Right now BindLinkControl reads LinkControl and subscribes linkControl_enter and linkControl_leave to its Enter and Leave events right away. If nobody sets a link control, that dereference throws before the parent form's LocationChanged and SizeChanged handlers get hooked up. I'll guard the two subscriptions with a null check and leave the ParentForm wiring after it untouched. That code still dereferences fm without a check. I'm not changing that here, but it probably deserves a look separately. I'm also assuming any matching unsubscribe code elsewhere already tolerates null, and I need to confirm that.

Where the popup form is built, FaceExtensionData.LinkControl is given LinkControl directly, so a missing one leaves the popup with nothing to anchor to. Falling back to this, the icon control itself, gives a sensible placement without adding a new property. A test should create the icon without a link control, bind it, show the keyboard, and check two things: no exception is thrown, and the popup's anchor is the icon. It should also confirm that an explicit link control is still used when one is set.